On the Form 1042-S screen, updating a saved record also pushes the withholding agent's details (address, city, state, ZIP) into the shared employer record keyed by EIN. Today it uses the recipient's TIN instead of the withholding agent's EIN, both to decide whether to run that sync and to pick which record to write. So agent data can land on the wrong employer, or be skipped entirely. Separately, a US ZIP shorter than five characters makes the save throw. Agent details should sync to the agent's own EIN record, and short ZIPs should save without error.

When blnIsUpdate is true, the update path checks whether a TIN with dashes stripped and trimmed is nine characters long. It then copies that value into strTmpEIN and builds SQL that sets Emp_Addr, Emp_City, Emp_State, Emp_Zip and related fields. The values written all come from the withholding agent's controls: txtF1042SWithUsAddress, txtF1042SWithUsCity, cboF1042SWithUsState and txtF1042SWithUsZip. Yet both the guard and strTmpEIN read txtF1042SReciTin, the recipient's TIN. That mismatch is the bug. Agent data gets keyed to the recipient, and if the recipient TIN isn't nine digits the sync is skipped even when the agent EIN is valid. The fix is to read txtF1042SWithAgentEin in both places so the key matches the data being written. I still need to look at how strTmpEIN is used further down the WHERE clause, probably to confirm it needs no other adjustment.

The ZIP line calls Substring(0, 5) unconditionally, so it throws on any input under five characters, including an empty field. I'll guard it inline: take the first five characters when the length is at least 5, otherwise use the whole string. This keeps the statement's existing shape. The extension branch already checks for length == 10 before calling Substring(6, 4), so it can stay as it is.

Tests should cover three things. First, with different recipient TIN and agent EIN values, the update must target the agent's EIN. Second, a valid nine-digit agent EIN paired with a malformed recipient TIN must still sync. Third, saving with ZIPs of "", "123", "12345" and "12345-6789" must not throw, and the five-digit value and the extension must be stored correctly.